The storage and drone screens filter items with a bare literal 0 for category, meaning plain stock items. Nothing in that check says what 0 stands for, and it is easy to get wrong. The filters should state the category by name while keeping today's behaviour.

In souko, set() puts an item into bag when Istock is above zero and into chest when Sstock is above zero. In both cases the item's cate must equal 0. The deposit-all loop moves Istock into Sstock only for cate 0 items. The item drone code repeats the same literal in three places: filling bag from list, filling drone from dronelist, and the bulk transfer. The item drone comment calls these plain items, but the check itself never says so. I want to compare against the named CATE.stock member, cast to int because cate is an int. Editing the comments instead would leave the number unexplained.

CATE.stock must really equal 0, or every filter changes meaning. That needs checking in the enum. A test should confirm that the bag, chest and drone lists and the deposit totals stay the same for a mixed set of stock items, weapons and other categories. Other places that compare cate to a literal probably need the same treatment.